There is no screen test yet for what the user sees on the home screen right after the app has been updated. The "What's new" screen should open over home and go away when the user closes it. This needs a test so the behaviour does not quietly break.

Today the home-screen tests open tabs and check things like the rating prompt, but none of them covers the app-was-updated path. I can reach that state by writing a JObject with "_AppWasUpdated" set to true under the "WHATS_NEW_VISIBILITY" key through TelririaStorageManager. I seed the flag before launching rather than driving a real update, because the test only cares about what happens once the flag is set. I then launch with onboarding started and pairing ended, so the app lands on home and not in onboarding or pairing, which now also asks for the battery type first.

The test should check that the What's New text ("Find a store near you and book an appointment.") is shown. It should then tap CloseImageView and wait until Lifecycle.Describe no longer mentions WhatsNewFragment. The flag is stored state, so it could leak into later tests and make What's New pop up over their screens. For that reason I reset it with SavedWhatsNew.SetCompleted in a finally block, so the reset runs even when an assertion fails.